Relative report-date filters break when a 29 February is carried into a common year. A report date of 2024-02-29 shifted back one year should give 2023-02-28. The same applies when a year shift and a quarter shift are chained in either order and the intermediate result lands on 29 February. Today the evaluation produces a date string for a day that does not exist, and converting it fails, so the whole filter errors out. The fix should clamp such a day to the last day of that month. It must work both when filters are evaluated in place and when a report date is computed for a given time.

The evaluation walks the filter's items and keeps an intermediate result in tempDate. For a year item it shifts the current time t and snaps newtime to the end of its month. It then builds queryWhere.Value as a string from newtime's year plus the month and day of either the original date or tempDate. For a quarter item that follows an earlier result, it takes the month and day from newtime. The year is tempDate's year minus the gap between t.Year and newtime.Year. In every case the year and the month/day come from different dates, and the string is immediately passed through Convert.ToDateTime to refresh tempDate.

That split is the cause. The month and day are valid for the date they came from, but not necessarily for the year they are joined to. Only February's length depends on the year, so the single failing case is day 29 of February paired with a common year. Take date 2024-02-29 with a year shift of -1: the result becomes "2023-02-29", and the conversion throws. Chaining hits the same problem. With 2023-12-31, a year shift of -1 and then a quarter shift of -1 at t 2024-05-15, newtime for the quarter is 2024-02-29, and its month/day are joined to year 2023. In the reverse order, the quarter step yields a February 29th month/day in tempDate, and the following year step puts it into 2023.

I could rebuild the dates with DateTime arithmetic, for example AddYears, which already clamps. But the year computation in the quarter branch is deliberately not a simple offset of one date. It mixes tempDate's year with t's offset. Reworking it would risk changing results that are currently correct, such as the documented example giving 2021-10-31. The smallest faithful change keeps the string building as it is and clamps only the day. I will use Math.Min of the source day and DateTime.DaysInMonth for the target year and month, formatted with 00 so it stays two digits like the old dd. For every day that already exists in the target month, the output is identical. For 29 February in a common year, it becomes 28.

The target year passed to DaysInMonth must be exactly the year written into the string. In the year branches that is newtime.Year. In the quarter branch it is the expression tempDate.Value.Year - (t.Year - newtime.Year). I will repeat that expression rather than guess at a nearby variable. The month argument is date.Month, tempDate.Value.Month or newtime.Month, matching whichever date supplies MM. Out-of-range years would make DaysInMonth throw, but such a string would already have failed conversion, so behaviour there does not get worse.

The same pattern appears in a second block further down the file with identical year and quarter branches, probably the path behind EvalReportDate. It needs the same three edits, or one entry point stays broken. I should also check whether other item kinds in this file, such as month shifts, join parts from different dates. They likely already end on a month-end newtime, but that needs a look.

Tests should pin the direct case: 2024-02-29 shifted one year back gives "2023-02-28". They should also cover year-then-quarter and quarter-then-year on 2023-12-31 at 2024-05-15, both giving "2023-02-28". One case should go through EvalReportDate with 2024-02-29 and a year shift of -1 at 2024-03-01, so that the second block is covered. The existing expectations, like "2023-10-31" and "2022-06-30", must still hold to show that ordinary days are untouched.